The receipt details endpoint and page return a receipt's lines to any signed-in member, including members who did not pay it. A member should see the lines of their own receipts only, because other people's payments are private. A request for someone else's receipt should come back with no lines.

As things stand, the receipt details lookup probably fetches lines by receipt number alone. It ignores which member the token or session belongs to, so a member can view another payer's receipt just by guessing its id. The fix belongs in the shared query. It should filter the lines by the receipt's payer matching the current member, so the API route /api/receipts/{id}/details and the /Recibos/Details page both pick it up. I do not want to guard each caller separately.

I'm returning an empty "registos" array for a foreign receipt instead of an error. That keeps the response shape the same and avoids confirming that the receipt exists. The API test pins this down for the mobile token on C01: receipt 1 gives one line and receipt 2 gives none. The pages test checks that Details/1 renders the Quota line at 40.00 and that Details/2 does not show the "A 2" line. The rendering of the details page probably still needs a look so that an empty list displays cleanly.